Business code that uses a query object built with its own field getters (such as GetInt and GetContexteObject) has no way to run that query through the business context's reader. Today it must pull values from the raw data reader by hand. Such a query should be runnable so that its own getters read the current row.

The existing SQLReader overloads take a SQL string and hand Traitement the SQLDirectReader and its SQLReaderResult once. The callback then walks the rows itself. A RequeteSQL, though, reads through its Reader property, and nothing sets that property, so its GetInt and GetContexteObject have no row to read. I add an overload that takes the RequeteSQL itself. It builds a SQLDirectReader on Pool and in DatasTraitment assigns data.DataReader to SQL.Reader before calling Traitement, then executes with ProgressTraitment as the other overloads do.

I keep the callback shape Action<SQLReaderResult> so that Traitement still advances the rows itself, as the doc comment says. I don't use a per-row callback, because the getters simply follow whatever row the shared reader is on. The Reader is left set after the call, so the getters must not be used once the reader is closed. A test should show that GetInt returns the value of each row as Traitement advances, and that a NULL column gives a ContexteObject that is not valid.